When the trolley switches to a new action, some effects from the previous action keep playing on top of the new ones. The intent is that every effect still running from the last action is stopped before the new action's effects start. Right now roughly every other one survives, so effects stack up and look wrong. Separately, the checks that decide which unit models get the idle, brake or dash animation should go through the same access path the rest of the class uses for unit models. That way a unit is treated the same everywhere.

Before starting a new action's effects, the code walks mPlayingList from index 0 upward and calls StopEffect on each entry. The comment says the previous action's effects should all be destroyed at that point. The symptom of leftover effects points at StopEffect removing the entry from mPlayingList as it stops it; I still need to confirm that in StopEffect. If it does, a forward loop skips the element that slides into the slot just vacated, and the shrinking Count ends the loop early, so about half the effects survive. The simplest fix is to iterate from Count - 1 down to 0. Removing at or after the current index then never shifts an element the loop has yet to visit. I prefer this over copying the list first or clearing it afterwards, because StopEffect stays the only owner of list bookkeeping. An empty list simply skips the loop, and a single entry works the same either way.

In the None, Brake and Dash branches, the loops decide whether to call UnitPlayAnimation by indexing m_UnitModels directly and checking for null and activeInHierarchy. The class probably already has a UnitModels(int) accessor that UnitPlayAnimation and related code rely on. Reading the array raw here can disagree with what that accessor returns, for example if it resolves a different or substituted model. Calling the accessor makes the activity check match the object that actually gets animated. The loop bounds stay on m_UnitModels.Length. I should check that the accessor tolerates every index in that range and returns null rather than throwing for empty slots.

A test should start an action that spawns several effects, then switch actions and assert that mPlayingList is empty and every old effect is stopped. It should also confirm that inactive unit models are skipped in each branch.